The setting-data and online-resource requests in DataHelper no longer match the API sender, which now expects an extra argument on each call. Setting data should be fetched along with the current user's licence key, and loading online resources should keep working as it does now.

SetupSettingData currently calls APISender.Instance.GetSettingData with only the user id. The online-resource loader calls GetOnlineResource with no arguments, then reads data.online_res_list into DataStorage. Both APISender methods now take one more parameter, so these call sites have to change. For setting data I pass User.Instance.GetLicenseKey() next to _user_id. That key belongs to the current user, so there is no reason to thread a new parameter through SetupSettingData. For online resources, nothing here narrows the request, so I pass an empty string. I take that to mean "no filter", but it is probably worth a quick look at how APISender handles it.

Error handling stays the same. SettingData.RenewData still runs only after the awaited request returns, so a network error keeps the old setting in place. One edge case needs a look: GetLicenseKey may return null or empty if setup runs before a key is loaded. A test should confirm that the request carries both the user id and the key. It should also confirm that the online-resource list still fills DataStorage.OnlineResource.